Ctrl+F search in the analyzer's tree view only finds title or actor entries at the top level. When the match is in a child item, it is missed or left hidden under a collapsed parent. The search should reach child items and expand their parents so the user actually sees the hit.

Today the Ctrl+F handler, reached through ucAnalyzer_PreviewKeyDown, is a catch-all: it looks for any TreeViewItem whose content contains the searched string. The comment above it admits the gap. It should find child items and expand the parent when only a child matches, but it does not. The cause is probably that the search walks only the top-level title items, so a child sitting in a collapsed branch is either never visited or is selected while still hidden. The comment is the only place I can check from here. The search routine itself still needs a look to confirm which of these it is.

I plan to make the search descend into children and, on a hit, expand every ancestor up to the root, rather than flattening the tree or expanding everything first. Only the path to the match opens, and the rest of the tree keeps its state. One edge case is a child item whose container has not been generated yet, which may need handling when its parent is collapsed. I'm leaving "find next" across all matching children for later. The header comment has to be rewritten to describe the new behaviour and drop the outdated to-do. A test should search for a string that appears only in a nested child and check that the item is found, that each ancestor is expanded, and that a top-level title match still works.